Printing a receipt has no automated check. Nobody confirms that the print button refuses to work before the entry page is open, or that a printed receipt carries the entered data, such as the vessel name in Chinese. Nobody confirms that an unregistered copy prints the vendor's notice ahead of the receipt. A test should capture what actually reaches the printer.

The existing tests drive the app through `App`: clicking buttons, reading the returned messages and posting forms. None of them follow a print job out of the process. Clicking `btn_prn` should return `NotOnEntryPage` when no entry is open. After `btn_input` and filling `vslname` through `app.Page.GetElementById`, the same click should return no messages. Comparing those return values is not enough. I need the printed output itself. So I plan to let the job go to the PDF queue, which probably writes into `$HOME/PDF`, and read the result back with `pdftotext -enc UTF-8`.

Timing is the tricky part. I count the PDFs before the app runs, creating the directory if it is missing. I then poll until the count rises and `lpstat -o PDF` reports nothing pending. The loop is capped at 300 iterations of 100 ms, so a broken printer cannot hang the run. Older PDFs may already be in the folder, so I take the newest by `File.GetLastWriteTime`. The text check pins two things: the output starts with the vendor notice "【啸龙软件】", and it contains "船名：中远之星". That proves the Chinese text survives the round trip. A small `Run` helper starts a process and captures its standard output as UTF-8. I still need to check that the file's usings cover `System.IO`, `System.Linq` and `System.Text`.